When New Folder is used in Edit In-Place mode on a system folder like Archives or Inbox and the editor is confirmed with OK, the folder's notes are still rewritten even though nobody touched them. The Folder check box also stays editable on system items, although the Type box is already locked there. Confirming the editor without changes to the notes should leave the stored notes exactly as they were, and a system item should keep its Folder flag locked, just as it keeps its type. Ordinary folders should stay fully editable.

The item editor loads a clip into its fields, and Read copies them back. Today Read always sets clip.Content from Utils.RTF.SaveRtf(rtbContent) and clip.ContentText from rtbContent.Text. So pressing OK rewrites the notes even when the user never touched them. Whatever the rich text box produces on save then replaces the stored value, and that output is probably not the same as the stored string. For Archives, which the test accepts with OK, the stored Content can drift just from opening the editor. Edit also locks only cbType for system items via !cpt.IsSystem. chkFolder stays enabled, so a system item's folder flag can be changed from the editor.

I could compare the saved RTF with the original string. But save output is exactly what differs from the stored form, so that comparison is unreliable. A dirty flag is simpler: set contentChanged from rtbContent.TextChanged, and write Content and ContentText in Read only when it is set. Loading through Utils.RTF.LoadRtf fires TextChanged too, so I reset contentChanged to false right after the load in the fill routine. That way a load is never counted as an edit. The one remaining risk is anything touching rtbContent after the load and before the user acts; I should check that nothing does. For the Folder box, I'll assign chkFolder.Enabled with the same !cpt.IsSystem expression as cbType, and update the Edit doc comment to say the Folder flag is locked as well.

When contentChanged is false, the clip keeps whatever content CreateClip gave it. So the question is whether CreateClip copies Content from the row. It probably does, since the fill step loads clip.Content, but I should confirm it before relying on the clip being written back as-is. Formatting-only edits in the rich text box may not raise TextChanged. If not, they would now be dropped, and I need to check that too.

The test helper now has to return the whole editor instead of just the ComboBox. That lets both facts use the same call to check the combo and the single CheckBox. For Inbox with Cancel, both controls are enabled; for Archives with OK, both are disabled. Inside the Idle handler I rename the local to open, so it doesn't clash with the captured editor variable.

The helper should also capture folder.DBRow.Content before opening the editor. It then asserts the content is unchanged afterwards, next to the existing ItemTypeID check. The Archives OK path is the one that really pins down the no-rewrite behaviour; the Cancel path confirms nothing is stored.